The image-loading loop in the datasource's init-data reader keeps each image's position and size in variables named f1, f2, z and x. Nothing in those names shows which value is which. I want them renamed for their meaning so the reads clearly line up with ToByteArray's X, Y, Width and Height order, with no change in behavior.

Right now the deserializer declares int sz, ccount, z, x and float f1, f2. For each image it reads two singles into f1 and f2, then two ints into z and x, then a length sz. It then passes the bytes with f1, f2, z, x to the AthenaImage constructor. The comment above already says images are read as two floats and then two ints, matching ToByteArray's X, Y, Width, Height. The names hide that mapping, though. Using "x" for a height is a trap for anyone checking the read order against the writer.

I'll rename the variables to imageX, imageY, imageWidth and imageHeight, keeping their types and read order exactly as they are. The argument order to AthenaImage stays the same too. sz and ccount keep their names because they are reused for the other sections. I should still confirm that the AthenaImage constructor parameters really are X, Y, width, height in that order, so the new names don't state something false. A round-trip test is worth adding: serialize with ToByteArray, read back, and assert each image's X, Y, Width and Height.